When a table cell spans several rows, the ASCII rendering from ToAsciiText prints the cell's text again in every row it covers. The text should appear once, in the cell's first row, with the rows below left blank inside the cell's area. Otherwise merged cells look like repeated data.

For each row line, the renderer walks the columns and looks up the covering cell with GetCellAt. It dedupes by FirstColumn, so a column-spanning cell is measured once per row. Nothing checks the row, though. A cell whose FirstRow to LastRow range covers several rows gets its Text split into lines on every row it touches. Its text repeats, and it can also inflate the height of rows below. The simplest fix sits where the lines are computed. I keep the cell in the contents map so the column layout and the spanning width stay as they are. I only give it an empty line array when rowLine isn't its FirstRow. Skipping the cell entirely would probably break the width and border handling, which expect an entry keyed by FirstColumn.

rowHeight starts at 1, so an empty array still leaves a one-line row. The later printing code probably pads missing lines with spaces, but that needs a look. I'll extend the comment to describe the behaviour. The test needs a two-row "Name" cell beside two single-row cells. It should show "Name" only once, blank space under it, and the separator for the spanned column left blank between the rows.